Template and stamp data still check a marker's visibility against the old "everyone" enum value, while the marker model and the other template editors now use All and Watchers. Template public-flag detection should follow the current visibility values and agree with the is-public editor, so a template marked visible to all reads as public everywhere.

In IssueTemplateData, IsPublic is computed in two places. For presets, it goes through GetTotalStructSingleValue on Marker.Field.Visibility. For an existing stamp marker, it compares stampMarker.Visibility directly. Both compare against Marker.VisibilityEnum.EVERYONE. The related editors are moving to vim.Marker.VisibilityEnum.All as the public value and Watchers as the non-public one. StampTemplateIsPublicSingleInfo is one of them: its Convert helpers map true to All and false to Watchers. The enum has probably been renamed in the marker model, so EVERYONE is stale. If it still compiles at all, it would disagree with what the editor writes.

The fix is to compare against All in both spots. I won't add a new mapping helper, because the checks are one-liners and match the editor's own comparison. Watchers, or any other non-All value, still yields false, and presets without a value fall back to parent data through the merge helper. Other code that references the old visibility names still needs a look. Tests should pin down three cases: a stamp marker with All gives IsPublic true, one with Watchers gives false, and a main preset without visibility inherits All from its parent.